When a script passes a table of coordinates to this server-side point-list conversion, whole-number values like 10 are silently dropped. Only fractional values are kept, so the x/y pairs come out short or misaligned. Both integer and fractional Lua numbers should be accepted as coordinates.

The loop over Tbl keeps an entry only if its value's runtime type is exactly Double. It casts it with (Double)kvp.Value, converts it to float, and uses oddEvenFlag to alternate between x and y. Anything else is skipped without flipping the flag. The Lua bridge probably hands whole numbers over as Int64, so a table like {10, 20.5} loses the 10 entirely. The 20.5 then gets treated as an x with no partner. That is the bug.

I'll widen the type check to accept Int64 as well as Double. The unboxing cast has to go too, because (Double) on a boxed Int64 throws. Convert.ToSingle(object) handles both types. I'm not switching to a broad IConvertible test, because that would pull strings and booleans into the pairing and shift the alternation. A test should feed a mixed table of integers and fractions and check that every x/y pair comes out intact. It should also check that a non-numeric entry is still skipped without shifting the pairing. Other conversion helpers in the file probably have the same Double-only check and need a look.